When the property name is a dotted path such as "A.B.C", the control resolves the final property but then reads and writes it on the top-level object instead of on the object that actually owns it. The result check compares the wrong value. The boolean toggle, the data assignment and the dictionary update go to the wrong target, or fail outright. Nested paths should read and write the last property on the object reached by walking the path, so that nested bindings behave the same way single-segment names already do.

Right now the code splits PropertyName on dots. For a single segment it takes the PropertyInfo from `type`. For longer paths it loops, looking up each segment on `oValue?.GetType()` and descending into the value for every segment except the last. So `pInfo` ends up describing a property declared on the nested owner's type. Every later use still passes `obj`: `GetValue(obj)` for the CheckResult comparison, and the reverse-bool toggle, the `Data` assignment and the Dictionary read-modify-write. The existing comment even admits this. A PropertyInfo from one type used against an instance of another type throws a TargetException, or at best reads the wrong thing. That is the bug.

The fix is to track the owner next to `pInfo`. I start a local at `obj`, which keeps the single-segment case unchanged. I set it to `oValue` at the same point where `pInfo` is looked up on `oValue`'s type, so the pair always stays consistent. Then every GetValue/SetValue uses that owner. The other option is to re-walk the path at each use site, but that duplicates the traversal and can drift from it. `Actions.RunActions(obj)` should keep getting `obj`, because actions act on the bound item, not on the leaf owner. The Format/DataDictionary branch further down probably needs a look to see whether it also touches `pInfo` with `obj`.

Edge cases. If an intermediate value is null, `pInfo` comes back null and the guarded branches skip, so a null owner never reaches GetValue. Value-type intermediates are a concern. If a segment resolves to a struct, `oValue` is a boxed copy, and setting the leaf on it won't propagate back. I accept that for now. Tests should cover a two- or three-level path for each case: CheckResult matching the nested value and running actions, the bool toggle changing the nested flag, Data assignment, and dictionary merge. They should also confirm the top-level object is untouched.